When a wizard is registered with the collision system before the platform it stands on, the platform's collision list comes back empty after an update. The wizard's hit on it is lost. Each entity should end the frame listing every entity it collided with, exactly once, whatever the registration order.

Today the collision update clears an entity's Collisions only when its own row of the pair loop begins. That happens after earlier rows may already have added entries to it. So if the wizard comes before the platform, the wizard's row records the hit on both, and then the platform's row wipes its own list. The platform's row probably cannot re-record the hit, because only A=>T and A<=>C pairs are allowed. I am moving the clear into the per-frame reset loop, next to the CollidedThisFrame reset, so every list is empty before any pair is tested.

That creates a new risk. A symmetric pair could now be recorded twice, once from each side. So each row skips any entity already listed as a Target in the current entity's Collisions. The Any scan is linear, but the lists are short. The test should register the wizard, then the platform, run Update, and check that the platform's targets are exactly the wizard, with no duplicate.